The test classes still label their summaries and regions with internal tracking references such as "Issue 4" and "Job 3", and other numbered labels. Those numbers mean nothing to anyone reading the tests today. The comments and region titles should say plainly what each group of tests covers, so the suites read on their own without outside context.

In GridTests the class summary opens with "Issue 4" and lists job numbers in brackets after each topic: building the grid by hand, display modes, layout, and saving and restoring state. Each #region title repeats one of those numbers, as in "Job 3: building by hand" and "Job 10: saving and restoring state". The mouse and keyboard test class has the same pattern, plus a "Rules:" prefix on its hit-test region. These are bookkeeping labels, and they age badly. I will strip the prefixes and keep the descriptive text, so a region becomes "Building by hand" or "Display modes". The summary collapses to one line listing the same four topics.

I am not renaming, reordering or removing any tests. The test method names already describe behaviour and stay as they are, so nothing can change at runtime. The hit-test test in the other class also has a terse local named s0, and renaming it to splitX fits the same readability pass. There is no behaviour to pin down with a new test. The existing suites should simply still compile and pass unchanged.